Remove thread renaming from the AI Studio thread list. Today each thread's title is an editable text box, and each row has a Rename action next to Open and Archive. Thread titles should be read-only, and the remaining actions should be Open and Archive only.

Each thread row in AiStudioPageView is built in code. The title is a TextBox with a two-way binding to Title, with its border thickness set to zero so it looks like a label. The row also gets a Rename button wired to RenameThreadCommand. Typing into the box changes Title locally, but only clicking Rename persists it, so the row can easily show a title that is not saved. I'll replace the box with a TextBlock that uses a plain one-way Title binding, keep the SemiBold weight and size 12, and drop the Rename button. Only hiding the button would leave an editable field that nothing saves.

Whether RenameThreadCommand itself is removed from the view model still needs a look. Either way, the rename steps in the existing test that sets Title and runs the rename command must go. That test should now pin down that archiving clears ActiveThread and Messages. It should also check that the thread no longer appears after a reload, matched by ThreadId rather than by the renamed title.